The app's startup and local-data setup code is hard to follow and easy to get wrong. The startup check that decides whether to send the user to the update page compares against a GUID typed directly into the comparison. Nothing ties that value to the update page, so the two can drift apart. The local-data setup declares several paths and variables that are never used. The helper that copies packaged files has a name that does not describe what it does. Please tidy this up so that startup routing and first-run file copying behave exactly as they do now.

At startup the app builds an `AppShell` and, without awaiting, navigates to `//UpdatePage` when `settings.VersionToken` differs from a hard-coded GUID string. Otherwise it goes to `//EULAPage` when `settings.EULA` is empty. That GUID sits inline in the comparison. Whoever bumps the version on the update side has to remember this copy too, and a mismatch would send every user to the update page on every launch. `UpdatePage.AppVersionToken` should be the single source for that value. I'll compare against it instead, after confirming it exists and holds the same GUID, so routing does not change today.

`SetLocalData` declares `pelmerexTempFolderPath`, `pelmerexDBFolderPath`, `resourcesPath`, `excludeFilePath`, `eulaHtmlPath` and `pelmerexDBFilePath` up front as empty strings and assigns them later. Each is assigned exactly once, so I can declare each with `var` where its value is computed. It also builds `pelmerexFolderPath`, `contentPath` (under ApplicationData, with a path segment whose purpose is unclear) and `quickLookFolderPath`. Nothing in the method reads any of these three: no folder is created from them and nothing is copied there. Deleting them removes dead computation and leaves every `Directory.CreateDirectory` and `File.Exists` check where it is. The ordering matters and stays as is. The Resources folder is created before the exclude and EULA files are opened for writing, the temp folder is created after those copies, and the DB file is copied only if it is missing.

The copy helper is called `SetLocalDirectory`, but it doesn't set or create any directory. It opens a packaged app file, blocks on the async open, and copies it to a device path in 1024-byte chunks. `CopyPackageFile` says what it does. The three call sites are all in this method, but the method is public static, so I still need to search the project for other callers before renaming.

Inside the copy loop, `currentToWrite` is assigned each iteration and never read, so it goes. `content` is preallocated as a 1024-byte array, but the loop condition immediately overwrites it with `reader.ReadBytes(bytesToRead)`, so the allocation is wasted. Declaring `byte[] content;` without initialising it is enough because the while condition assigns it before any use. `ReadBytes` returns an empty array at end of stream, which still ends the loop. A final short read still has a length matching the bytes actually read, so `writer.Write(content)` writes no padding. The `OpenWrite` caveat stays accurate: existing longer content would survive past the written length. That only matters if someone calls this for a file that already exists, and every caller guards with `File.Exists` first.

One alternative would be a single `Stream.CopyTo`, which is simpler than the manual chunk loop. I'm keeping the loop, though. This pass is meant to be behaviour-preserving, and the documented 1024-byte chunking and blocking open should stay as they are until someone decides to change them deliberately.

Tests should pin down several things:
- With `VersionToken` equal to `UpdatePage.AppVersionToken`, startup does not route to the update page; with any other value, it does.
- On a clean Documents folder, `SetLocalData` creates the Resources, PelmerexTemp and PelmerexDB folders and the three copied files.
- Pre-existing target files are left untouched.
- A copied file is byte-identical to its source for an empty file, a file under 1024 bytes, an exact multiple of 1024, and a larger file with a remainder.